The mode tests repeat their own log-in-and-open-menu steps. When a custom phone number is given, that path never checks that login reached the main screen, and neither path checks that the menu entry opened. I want one shared, consistently checked path for all test classes.

Today `Open` in ModeTests has two branches. With no number, it calls `StartTests.LogIn`, which asserts `[PelteLin.MainActivity]`. With a number, it builds a `Phone` with a `PHONE_NUMBER` setting and types the test01 credentials by hand, with no assertion. A failed login there would only show up later as a confusing failure. Either way it then taps `menu_left` and sends the dialog entry without checking that anything opened. Many other test classes carry nearly the same copy, each with slightly different checks.

Rather than patch this copy, I am letting `LogIn` in StartTests take `user` and `settings`. I am also adding a shared helper there that logs in, opens the menu, and asserts `* open ` for the entry. ModeTests then passes the phone-number settings only when a number is given, and passes null otherwise. Most of the other suites switch to the same helper, and the rest to the extended `LogIn`. The tests should confirm that opening with a custom number still reaches the main screen and opens the entry.